When a date/time input control is given the single-letter standard format "U", it currently shows the universal sortable pattern, exactly like "u". .NET defines "U" as the universal full date/time pattern. The control should expand "U" to the full long date and time layout, so it behaves as users of standard .NET formats expect.

When the custom format is a single character, the code expands it with a switch over standard .NET pattern letters, using the DateTimeFormatInfo from _c1InputControl.GetCultureInfo(). Right now case 'U' maps to UniversalSortableDateTimePattern, the same as 'u'. The comment above the switch calls this intended, but it is wrong. In .NET, "U" uses the full long date/time layout, not the sortable one. So a control set to "U" shows something like a sortable timestamp instead of the full date and time. The fix is to map 'U' to DTIFormat.FullDateTimePattern and drop the comment sentence that says 'U' equals 'u'.

The universal part of "U" is a conversion to UTC, and a mask has no way to express that. So I only take the pattern, as the code does for the other letters. Whether the control should convert values to UTC is a separate question that still needs a look. Case 'u' stays as it is. A test should check that "U" expands to the culture's FullDateTimePattern and that "u" still gives UniversalSortableDateTimePattern, ideally under a non-invariant culture.